This battle-model file in EvdeMex.App.ReversiD.Battles.Core.Models still imports namespaces it probably no longer uses now that related battle code lives in its own files. The stale imports create false dependencies and editor noise. The file should import only what it actually uses, with no change in behaviour.

The file imports SceneSystem, Battles.Utils, Core.Tactics, Calculators, Common.Enums, Core.Models.Actions and MasterData.Structures. Voice, BGM, keep-protection, undead and quest-start logic now sits in separate files, so these imports are probably unused here. Leaving them makes the models namespace look tied to scene handling and master data, which confuses anyone following dependencies. I will remove just those seven and keep System, System.Linq, System.Collections.Generic, the interfaces, Skills, Presentations, Common, Utils, Essentials and Common.Interfaces imports.

The risk is a using that only supplies extension methods or an enum referenced without qualification. The compiler will catch that, but I still need to check each removed namespace against the whole file. This includes Core.Models.Actions: it is a child namespace, so it is not imported automatically. There is no runtime behaviour to test. The check is that the project builds cleanly and existing battle tests still pass unchanged.